The timestamp prefixed to each Iridium GPS message claims to be UTC because it ends in "Z", but it is written in local time. Its date and time also come from separate clock reads, so a message built across midnight can pair one day's date with the next day's time. Timestamps should be true UTC and internally consistent.

Right now the message prefix is built in sbTemp from two separate DateTime.Now calls. One formats the date as "yyyy-MM-dd" and the other formats the time as "HH:mm:ss". After those, a literal "Z," is appended, followed by "SQ = " and the GPS text. That causes two problems. The "Z" claims UTC even though the value is local time, so anyone reading the message gets a time that is off by the station's offset. And because the two reads are separate, a rollover between them can produce a timestamp that never existed, such as a late-evening date paired with 00:00:00.

The fix is to read DateTime.UtcNow once into a local variable and format both the date and the time from that single value. That way the "Z" is true, and the date and time always come from the same instant. The output format itself does not change, so whatever parses these messages should still work. A test should check that a message formatted from one fixed instant has a matching date and time, and that the value is UTC rather than local.